The application's folder and file locations are hard-coded as relative path literals such as "..\Config", "..\Result", "..\Config\AutoTest", "..\Config\tester.txt", "..\Config\model.txt" and "..\Config\fluidics.txt". They are repeated across the form load, folder creation, tester/model/fluidics loading and saving, result saving, and the "open result folder" action. Changing a location means hunting down every copy, and one missed copy leaves the program split between two places. Each location should be defined once and used everywhere.

Today the main form builds every path from string literals relative to the working directory. The form load passes "..\Config" to GLB_LOG.INIT_LOG. CreateFolders makes "..\Config", "..\Result" and "..\Config\AutoTest". GetInfoFromFiles reads tester.txt and model.txt under "..\Config". The default auto-test CSV is written to "..\Config\AutoTest\Default.csv", and Load_Fluidics_Test_Data reads "..\Config\fluidics.txt". The same strings come back elsewhere: the save and delete tester routines, model saving, the daily result CSV under "..\Result", and Process.Start("..\\Result"). Each copy is a separate chance to drift.

I'll gather these into a single static holder, AVMP_CONST, with members for the config, result and auto-test folders and for the tester, model and fluidics files, and use them at every site. Composed names stay composed at the call site: the daily result file is RESULT_PATH plus a backslash plus the date, and Default.csv is AUTO_TEST_PATH plus "\Default.csv". That means the folder constants must not end in a separator, or the paths get a doubled backslash. I'm not making paths configurable or absolute here. The values should keep the current relative strings so behavior doesn't change, and they still depend on the working directory as before. The order in CreateFolders still creates the config folder before the auto-test folder inside it, though CreateDirectory would create missing parents anyway.

While in these files I'm also cleaning up two small things: a string.Format in the tester-name check had no placeholder for its unused comPorts argument, and a decimal cast on autotestTimeout is redundant (probably because its type is already compatible; I should confirm). A test should check that every constant resolves to exactly the old literal path.